Two sensor settings come out wrong. Fractional minimum and maximum thresholds lose their fraction when stored, so 12.5 is saved as 1200 and not 1250. The averaging interval is reported wrongly because Calibration3 holds milliseconds on some firmware and seconds on others. Both values should come out correct.

For the thresholds, the code casts minimumThreshold and maximumThreshold to long before multiplying by 100. Any fractional part is cut off first, so the stored value only ever moves in steps of 100. The fix is to multiply first and then cast, which keeps two decimal places. The clamps stay the same: below 0 gives 0, above 120 gives 12000, and above 225 gives 22500. The cast after the multiply still truncates, so a test should check that 12.5 gives 1250 and should also try a value near the clamp edges.

GetAveragingInterval divides Calibration3 by 100, which is wrong under either unit. Older firmware, and UpdateSensorProfileConfig2 on any firmware, probably store milliseconds, while newer firmware stores seconds. I plan to treat any value of 1000 or more as milliseconds and divide it by 1000, and to return smaller values unchanged as seconds. With this rule, 5 and 5000 both read as 5. The catch is that a real interval of 1000 seconds or more, stored in seconds, would be misread, so I document the rule in a comment. Tests should cover 5, 5000, 999 and 1000. I still need to check how callers use this value.